Callers across the codebase refer to filter operators by names that the Criterion.Operators enum does not define, for example Equals, Different, NotNull, IN and LowerThan. Their code does not compile, and each caller would otherwise need rewriting. The enum should accept these alternate spellings and treat each one as the matching existing operator.

Today Criterion.Operators lists only the canonical operators: Equal, NotEqual, In, NotIn, IsNull, IsNotNull, LessThan, LessThanOrEqual, GreaterThanOrEqual, Contains, Like, EndsLike, EqualIgnoreCase and the others, ending with Literal. The report builder, for one, writes Operator = Criterion.Operators.Equals and Operators.Different, and other callers probably use further spellings. Renaming every call site would touch many files. Instead I can add enum members whose values equal the canonical ones, such as Equals = Equal, Different = NotEqual and IN = In. Because each alias shares its canonical value, the query builder's switch and FormatParam see the same underlying integer and need no new branches. The test expecting FormatParam(NotEqual) to yield "1" depends on the existing numbering, so every alias must come after Literal and the canonical values must not shift.

There are edge cases. Enum.ToString on a value shared by several names may return any of them, so anything that serializes operators by name still needs a look. Equals as a member name hides object.Equals on the enum type. The compiler may warn about that, but it is allowed. A test should check that an alias, for example Different, produces the same SQL as NotEqual.